Our CT DICOM module classes (patient, study, series, SOP common and others) still write attributes by casting a tag constant to a keyword, e.g. `(Keyword)Tag.PatientName`. Some also still reference the fo-dicom library directly. We want every writer to address attributes by keyword alone, and to drop the dependency on the external library. Output files should keep the same attribute values as before.

Today the patient module's SetModule writes PatientName, PatientID and PatientBirthDate, then maps the Sex enum to "F", "M", "O" or an empty string for Unknown. It addresses each attribute as `(Keyword)Tag.X`. That form assumes Keyword and Tag stay numerically aligned, and it pulls in the `_fenlaVik.Data` namespace, which is probably only needed for those tag constants. Across the project we are moving every dataset access to the Keyword enum directly: the patient wrapper's properties stop using DicAttributes, and the file writer uses our own TypeHelper.ExplicitVRLittleEndian instead of FellowOakDicom's transfer syntax UID. So the cast has to go everywhere, not just here. Otherwise the Tag namespace stays as a needless coupling.

I'll swap each cast for `Keyword.X` and drop the `_fenlaVik.Data` using. The study, series and SOP common modules need the same swap. I need to confirm that every Keyword member name matches the old Tag name, and that nothing else in this file still uses `_fenlaVik.Data`. The Sex branching keeps its behaviour: the same four cases and strings, including the empty value for Unknown. A test should build each module, call SetModule on a dataset, and check the written values. For example, PatientSex should read "M" for Male and empty for Unknown, so the keywords are shown to resolve to the right tags.